The rebar mapping code is hard to read and produces needless compiler and analyzer noise. Locals are set to null and then immediately overwritten, or handed straight to `out` parameters, so the initial values are dead. The longest centerline curve is held in a variable called `palls`, which says nothing about what it is. An `Arc` local shares its type's name. The endpoint helper stores a point in `rstCurve`. I'd like this tidied so names say what the values are and dead assignments are gone. Rebar creation and trimming results must not change at all.

As it stands, the code that processes a selected rebar fetches centerline curves with `GetCenterlineCurves(false, true, true)`. It does this in two steps: it first declares `originalCurves` or `curves` as null, then assigns the result on the next line. `HandleRebarCenterLineCurves` scans for the curve with the greatest length, using a strict greater-than so ties keep the first curve. It returns that curve through a local named `palls` and splits the rest into start and end lists. `ProcessingOriginalRebar` then intersects that curve with the reference face. It either passes it on whole when the result is `Disjoint` or trims it on `Overlap`. The endpoint helper writes an `XYZ` into `rstCurve`, taken from the arc's endpoints, from the last tessellated point, or from the curve's start point.

None of this is wrong behaviourally. The problem is readability and noise. `palls` gives no hint that it is the longest curve, and anyone reading the trim logic has to go back to the helper to learn that. A local named `Arc` of type `Arc` shadows the type name in its own scope, which is confusing. `rstCurve` holds a point, not a curve. The null initializers are dead stores that analyzers flag. They also hide real mistakes: if a path ever failed to assign, the compiler's definite-assignment check would have caught it, but a `= null` silences that.

So I'll rename `palls` to `maxLenCurve`, both in `HandleRebarCenterLineCurves` (including the comment about ties and zero lengths) and in the caller. I'll rename the `Arc` local to `arc` and `rstCurve` to `rstPt`. Where a declaration is followed immediately by its real assignment, I'll fold the two into one statement. Where a local only exists to receive an `out` argument, such as `trans` in `PickRebars`, I'll drop the initializer entirely. I prefer this over adding `var` or restructuring the methods, because it keeps each line's meaning identical and the review trivially checkable.

The edge cases are all about definite assignment. `rstPt` must be assigned on every path before `return rstPt`. The arc and non-arc branches both assign it, but any code between the tessellation and that branch needs a look to make sure it doesn't reach the return first. The compiler will tell me if it does. `trans` is probably passed as an `out` argument to the picking helper, so it needs no initializer. I'll confirm it isn't read on an exception path inside the try block. The null-return behaviour of `HandleRebarCenterLineCurves` stays: if every length is zero, `maxLenCurve` is still null.

The same pattern is probably repeated across the namespace. Examples include `out` targets initialized to null in the selection helpers and `TryGetValue` receivers. There is a misspelled `listReferzence`, an `ObjectType` set to a default that every branch overwrites, and an `IntersectionResultArray` constructed only to be replaced by an `out` call. I'll sweep those in the same pass so the cleanup is consistent. For each one I'll check that no branch reads the variable before assigning it; where a branch does, the initializer has to stay.

Since nothing functional should change, the test should pin down equivalence. The build must still compile cleanly, which proves every path assigns. Processing the same set of rebars should still pick the same longest curve and choose the same ties. It should produce the same trimmed or extended centerlines and return the same endpoint for arcs versus other curves. Closed bars should still be skipped.